The countdown timer runs too fast and drifts. Every level that creates a CountdownTimer adds another persistent copy, and each one calls DoStart and advances the shared step. Each tick also throws away the overshoot past one second. There should be one countdown across levels, and it should keep accurate time.

CountdownTimer keeps all its state in statics and calls DontDestroyOnLoad in Awake. Every instance that wakes therefore survives level loads and calls DoStart again. The game panel level adds a CountdownTimer each time it is built, so copies pile up. Each extra copy restarts or advances the shared step, and with several copies running Update the shared frame and timer probably get advanced more than once per frame. I'll use the usual singleton guard. I keep a static reference to the first instance, and a later copy destroys its own GameObject and returns before DoStart. I do this instead of moving the Build.Add call elsewhere, because it protects every caller. The destroyed copy's Update never runs.

In Update, when frame reaches 1 it is set to 0, which drops the part past one second on every tick, so the countdown slowly runs behind. I'll subtract 1 instead so the remainder carries over. One edge case remains: a frame longer than two seconds still only ticks once. A test should load the level twice and check that only one timer object remains and that the step advanced once. It should also check that simulated deltas of 0.6 each give a tick after the second and fourth frames.